The collection-reading methods in the serialization reader use generic local names that make them harder to read than the rest of the class. The element count read from the stream is called `num`, and the per-element temporary is called `value2`. That second name is easy to confuse with the `value` parameter it gets added to. This matters because these methods are nearly identical and get copied and reviewed side by side. The names should say what each variable holds, following the class's naming style, with no change at all to what gets read or how.

Each collection overload of the reader follows the same pattern. It asserts that the archive is not storing, checks the expected `EType.Vector | EType.X` tag, and checks that the target collection can be written. It then reads an `Int32` count from `m_oReader`, clears `value`, and loops while the count is above zero. Each pass reads one element, adds it to `value`, and decrements the count. The count variable is called `num`. In the string, reference-type, value-type and interface variants, the element comes through an `out` local called `value2`. That name sits one character away from the `value` parameter being filled, which makes the loop body read like a typo.

The problem is purely one of naming, not behaviour. The member field `m_oReader` and the enum-typed assertions show the class uses a prefixed, descriptive style, and `num` and `value2` don't fit it. I'm renaming the count to `nCount`. The `n` prefix matches the Hungarian-style field naming, and "count" says this is the number of elements still to read. I'm renaming the element temporary to `item`. It is a short local, and a plain noun separates it from the parameter more clearly than a numeric suffix does.

I considered going further in the same pass. I could turn the countdown `while` into a `for` loop, or pull the repeated read-count-clear-loop skeleton into one generic helper that takes a per-element read delegate. The near-identical overloads clearly suggest such a helper. I'm not doing either. A helper would add a delegate call per element on hot serialization paths. It would also change how the primitive overloads call straight into `m_oReader.ReadSByte`, `ReadInt16` and so on. And it would turn a rename nobody needs to think about into a refactor that has to be reviewed for behaviour. The goal here is readability with zero semantic change, so the control flow stays exactly as it is.

The renames have to stay consistent across every overload I touch. That covers string, `SByte`, `Int16`, `Int32`, `Int64`, `Byte`, `UInt16`, `UInt32`, `UInt64`, `Char`, `Boolean`, `Single` and `Double`, plus the `ReadObject`, `ReadValueType` and `ReadVirtual` generic variants. In the four variants with an `out` local, both the declaration and its use in `value.Add` change together. The primitive overloads pass the reader call directly to `Add`, so they only need the count renamed.

The edge cases stay as they are. A count of zero or a negative count still skips the loop and leaves the collection cleared. `Clear()` still runs after the count is read and before any element is read. The assertion order is unchanged. The new names are all locals, so nothing outside the methods can see them. I still need to check that `item` and `nCount` don't shadow a field or clash with another local in the same method, especially in the generic methods. I also want to see whether the matching writer-side overloads elsewhere use the same `num` naming and should follow for consistency. That can be a separate pass.

For testing, behaviour has to stay byte-for-byte identical. A round-trip test for each vector type should pin that down. It would write a list, read it back into a non-empty collection, and assert that the result equals the original with the earlier contents gone. It should also cover an empty list, a string list, and a list of reference, value-type and interface elements, so the renamed `out` paths are exercised too.